The sound test in EngineTests plays, checks and stops the SE clip "Se_List_01_Clip". It should use "Se_List_02_Clip" instead, so that the test exercises the sound effect we actually want covered. The PlaySE, IsPlaySE and StopSE assertions need to agree on that clip, and the BGM and mute checks should keep working as they do now.

The test grabs the BGM source and the SE sources from the "Sound" object. It plays "Bgm_List_02_Clip" as BGM and "Se_List_01_Clip" as a sound effect, waits, and then asserts that the SE is playing. Later it stops both and asserts the SE is no longer playing. The BGM already uses a list-02 clip, while the SE still points at list 01. The reason for switching is probably that list 02 is the clip the project wants this test tied to. Whether the 01 clip is going away or just is not the intended one still needs a look.

The fix is a plain rename of the SE clip name at all four call sites: PlaySE, both IsPlaySE checks, and StopSE. Only the play and stop calls strictly need to match each other, but the two IsPlaySE assertions must use the same name too. If any one of them is missed, the test either checks the wrong clip or leaves a sound playing. The BGM name, the mute and volume checks, and the later Sound2 scene-load part stay as they are. I should confirm that "Se_List_02_Clip" is really resolvable by name through the sound manager. Otherwise PlaySE won't start it and the first IsPlaySE assertion fails.